The module's startup and teardown logic uses opaque names (aix, aiy, ur, ut) for its "has per-process initializers" and "has native initializers" checks and their done-flags. Anyone reading NeedsInitialization or the exit path has to rely on comments to understand them. Rename these to descriptive names without changing behavior.

Today NeedsInitialization returns 1 when aix() holds and ur is clear, or when aiy() holds, ut is clear and __native_startup_state is zero. The exit path clears ur, then calls _cexit and resets the startup state only if ux is set, and then clears ut. The comments already explain that ur and ut are the done-flags matching the two conditions. Because the names carry no meaning, the comments have to do that work. I'll rename aix/aiy to HasPerProcess/HasNative and ur/ut to InitializedPerProcess/InitializedNative, and update the comment that names them. I'm leaving ux alone for now, although it is just as unclear.

This is a pure rename. The conditions, their order, the uninitialized-state check and the order of clearing in teardown all stay identical. Every other reference to these members in the module has to be renamed too, probably including the code that sets the flags during initialization, or the build breaks. Any test should only confirm that the initialize/exit/reinitialize sequence still behaves the same. The compiler will catch any reference I miss.